The tutorial code still uses the old tracking enum names, such as TutorialProgress.TUTORIAL_PROGRESS_NONE, after the tracking component's enums were renamed, so it no longer matches the tracking API. It should use the current names so the tutorial flow builds again and keeps reporting finish and skip events correctly.

In this tutorial class, the finish path calls OnFinished and then resets Tracking.LastStartedTutorialProgress to the "none" value. The cancel path resets the progress to "none" first, invokes OnCancelled, and sends a skip TutorialInteraction only if a handler has set a different progress. All three spots use GameTrackingComponent.TutorialProgress.TUTORIAL_PROGRESS_NONE. The related files are being updated to the new enum names: TutorialAction values become TUTORIAL_STARTED and TUTORIAL_COMPLETED, and ItemName.NONE becomes ITEM_INVALID. The "none" progress value is now spelled TutorialProgress.NONE, so this file has to follow.

This is a pure rename. The logic stays the same, including the ordering that makes the skip event depend on OnCancelled, so I only swap the identifier in all three places and do not touch the control flow. Other tutorial files probably still reference the old names and need the same check. A test should confirm that cancelling without a handler changing the progress sends no skip event, and that a handler that sets a progress does send one.